The placeholder picture's path is typed out in full in several tests, so a change to where the stubs put it means editing each test. The shared test module also carries a general command runner that only the print tests use. The placeholder path should live once with the other layout facts, and each helper should sit where it is used.

The Screen module already keeps the layout that tests/run and stubs/drive-c.sh set up: the Group name and its Folder. The placeholder picture in the program's Photo folder is part of that same layout, yet NavigationTests and FileTests each spell "c:/presentationplanner/program/photo/no image.jpg" inline before calling SizeOf. I am putting that path next to Folder as one documented constant and pointing those callers at it. That way a change to the stub layout touches one line, and the tests read as intent rather than as a path.

The Command helper in Screen starts a process, redirects standard output and returns all of it. Its only caller is probably PrintTests.Jobs, which runs lpstat against the PDF queue. I am moving that process handling into Jobs itself and dropping Command from the shared module, so Screen keeps only screen and file concerns. Jobs still has to count the non-empty lines exactly as it does now. SizeOf stays as it is.